When a new employee is created, the employee form tries to compute an age from a birth date that has not been filled in yet. The birth date is still the zero date "00/00/0000", and this can end in an error message. A missing birth date should simply show age 0 with no message. An employee whose birth date is known should still show their real age.

The form that loads the employee record sets lblLeeftijd from Emp(10). It only checks that the trimmed field is 10 characters long and then calls BerekenLeefTijd with Now. A freshly created record, filled from the master template, holds a placeholder date, "00/00/0000". That placeholder passes the length check, so the age calculation gets an impossible date. That probably produces the message the user sees. I could make BerekenLeefTijd tolerate zero dates. But it is probably called elsewhere, where a bad date should still be reported. So I'd rather exclude the placeholder explicitly at this call site. The result is age "0" through the existing Else branch. Real dates still go through the calculation unchanged.

The tests should pin down both sides. After cmd_Nieuw.PerformClick, the new employee 0003 should show lblLeeftijd "0", and the collected meldingen should be empty. After reopening employee 0001, whose birth date is 15/03/1980, the label must not be "0". That guards against the new condition wrongly suppressing real ages.